The hot-update check decides a download is needed whenever any single part of the server version (major, middle or minor) is greater than the local one, even if the server version is older overall. Excel and level data should be re-downloaded only when the server version is truly newer. Also, extracting a downloaded archive should never write files outside the chosen target folder.

Right now the Excel and level checks set isLoadExcelData and isLoadLevelData when serverH > localH, or serverM > localM, or serverL > localL, each part judged alone. So a server at 1.0.5 against a local 1.2.0 triggers an update, because 5 > 0, even though the server data is older. I want the usual ordered comparison: a higher H wins outright; when H is equal, check M; when M is also equal, check L. I'll write it inline in both conditions. A shared helper would also work, but these are the only two places. Tests should cover equal versions (no load), a newer minor with older middle (no load), a newer middle with equal major (load), and a newer major with lower middle and minor (load).

In the extraction routine, each entry's path is just dirPath plus "/" plus zip.Name, with backslashes changed to slashes. An entry name with ".." segments can therefore resolve to a place outside dirPath. I'll resolve both the root and the entry with Path.GetFullPath, normalise the slashes, add a trailing slash to the root so a sibling folder sharing its prefix doesn't match, and compare ordinally. When the entry falls outside the root I return early. That probably skips only this entry, but I still need to check whether the caller stops the whole extraction. A test should show that an entry such as "../x" writes nothing.